The generalization code still compares layer types against old SMP_-prefixed names (SMP_POLYGON, SMP_LINE), while LayerType and other enums across the backend are moving to plain, consistent names. The polygon and polyline paths must keep their current behaviour once the naming is unified.

Right now the generalization code branches on layerType in two places. When collecting anchors, a SMP_POLYGON part gets its first and last point added as anchors unless they are already present. In the per-part loop over parts not in deletedParts, polygons go straight to GeneralizeObjectPart. Lines take a separate branch that wraps the segment into an array one element longer than the part, because the closed-line property must not change. LayerType is being renamed across the backend, with plain members such as Polygon and Line. So these comparisons need to follow, or the file stops compiling, or it ends up checking against stale members.

This is a pure rename, so I map SMP_POLYGON to Polygon and SMP_LINE to Line and leave the logic alone. I should still check other files for leftover references to the old names. A test should pin down that generalizing a polygon and a polyline gives the same output as before, and that the anchor handling for polygon parts stays the same.